When the motor model is changed, the default PID parameters that get applied are looked up for the motor model that was selected before the change, not the new one. The new motor's defaults should be applied so the tuning matches the motor actually in use.

The code queries AppSettings.DefaultPIDParaTable with a filter on Motor_NV to find the default PID rows. Both branches, the plain Motor_NV match and the one combining Series_TX LIKE 'IPH%' and NOT LIKE 'IPH%', insert motorNvBefore into the filter string. This runs in response to a motor change, so it picks up the defaults of the motor being replaced. The comment after it says defaults are applied only when exactly one row matches. So when exactly one row matches the old motor, the old motor's values are written. If it matches zero or several rows, nothing is applied. The new motor gets no defaults in either case.

The fix is to use motorNvAfter in both Select calls. The format strings and the branch condition stay as they are. I leave motorNvBefore in place because it is probably still needed elsewhere, for example to detect that a change happened. A test should switch the motor from one Motor_NV to another, each with a single distinct row in the table. It should check that the applied PID values are the new motor's in both branches.